The heavy punch state still talks to the old fighter controller and its old sound helper and state-machine calls. It does not work with the current player controller or the upper-body state machine that now runs player states. When it is entered it should do four things: set the animator's "State" value and speed, play its sounds through the music manager, alternate left and right punches while showing and hiding the heavy-punch hitbox on time, and hand over to the head attack when a head attack is queued. It should also stop once the target's game is over. Without this, heavy punches are broken for every fighter.

Today State_HeavyPunch reaches everything through `_control`. That covers `_animator`, `_audioSource`, the arms, `_HeavyPunchBox`, `_atkName` and `_nextAtkName`, and it checks `_target.isDead`. Sounds come from `SoundEffect.GetClip` and `SoundEffect.clipNameArray`. In `ChoosePunch`, a queued "Atk_Head" grabs `_control._stat` as a `State_BasicFSM`, builds a fresh `State_HeavyPunch` and looks it up in `_states` by type, then calls `ExitState<State_BasicFSM>`. The punches are started by assigning `Punch_Left()` or `Punch_Right()` to `_leftYield` and `_rightYield`. That only does anything if some outer loop steps those enumerators. The sibling states State_JumpKick and State_HeadAtk are moving to `_ctrl`, `_ctrl.Animal`, and `MgrMusic.Instance.GetAudioClip` at the same time. Leaving this one on the old surface would break the build and the behaviour together.

Most of the work is mechanical. Each `_control` becomes `_ctrl`. Animator calls go through `_ctrl.Animal`. Clip lookups use `MgrMusic.Instance.GetAudioClip`, and the random pick at start keeps the range from index 3 to the end of `AudioNames.clipNameArray`. The death check becomes `_target.isGameOvered`, which the head-attack test also sets to end the fight. `Start` and `End` keep their values: "State" goes to 5 with `_aniSpeed` 2 on start, and back to 1 with speed 1 on end, with the box hidden.

The head-attack handoff needs more than a rename. Building a new `State_HeavyPunch` and searching a type-keyed dictionary made sense for the old FSM. The upper state machine already holds one instance per state, so I take `this._animator.Upper` and call `SetCurState(stat.HeadAtk)` directly. This also fixes a bug: the old code looked up the heavy punch's own type to find where to go for a head attack. The leftover locals (`state`, `type`) no longer do anything. I could drop them, but they are harmless, and I'd rather keep this step focused.

For the punches, I start `Punch_Left` and `Punch_Right` with `_ctrl.StartCoroutine` instead of storing them. That way Unity drives their `WaitForSeconds` steps: 0.05 s before the box shows, then 0.117 s before it hides and the arm is disabled. It no longer depends on some outer loop stepping them. The delay coroutines stay stored in `_delayLeftYield` and `_delayRightYield`, which the update path still clears. I keep them as they are. The punch bodies still null `_leftYield` and `_rightYield` when they finish, which is now a no-op. I need to check that nothing else still waits on those fields.

Edge cases. A coroutine started on the controller keeps running after the state exits, so it could show or hide the box after `End` has already hidden it. Since `End` runs first and the coroutine's final step hides the box anyway, the box should end up hidden. I want a test to confirm that. `ChoosePunch` runs from `Init`, so entering with a queued head attack switches straight to HeadAtk before any sound or punch. The `isGameOvered` check only applies when `_target` is non-null.

Tests should pin down several things. Entering HeavyPunch sets "State" to 5 and speed to 2. After about 0.1 s the heavy-punch box is active. Returning to UpperIdle restores "State" 1 and speed 1 and hides the box. Successive punches alternate arms. A queued "Atk_Head" ends in HeadAtk being current. A target whose game is over ends the state.